The export routines build their output paths by joining strings with hard-coded backslashes, e.g. AppPath + "\\Export\\ZlAttributes.csv". On any platform where the separator is not a backslash, the files land in the wrong place or cannot be opened. Exports of attributes, specifiers and statements should reach the Export folder under the application path regardless of the separator convention.

Each of the three export routines here opens its target with a FileStream. The path is AppPath concatenated with a literal "\\Export\\" and the file name: ZlAttributes.csv, ZlSpecifiers.csv and ZlStatements.ini. FileMode.Create is used in each case. The backslashes are baked into the string, so the path is only right where backslash is the directory separator. The routines also quietly depend on AppPath having no trailing separator. I'll swap each concatenation for Path.Combine(AppPath, "Export", fileName). It picks the platform separator and copes whether or not AppPath ends with one. I'm passing "Export" and the file name as separate segments, not a single "Export\\name" segment, because that form would keep the embedded backslash. One import-log path elsewhere already does exactly that, and I'll fix it in the same pass.

The rest stays the same: FileMode.Create, the windows-1251 StreamWriter, and the using blocks versus the manual stream in the statements routine. The other exporters (transforms, words list, the report writer) use the same pattern and get the same treatment. One thing still needs a look: Path.Combine drops AppPath entirely if a later segment is rooted, though these literals aren't rooted. A test should check that each export writes to AppPath/Export/<name>, with and without a trailing separator on AppPath.